The Marks settings do not restore Ly when they are loaded from XML. After loading, Ly is still NaN instead of the saved value, so anything that depends on Ly behaves as if it had never been set. Loading should restore Ly along with the other Marks fields.

ReadWrite verifies the "Marks" element and then reads Step, StepError, ImportValue, ImportMarks, AutocorrectCPM and the other fields through the InnerDouble/InnerFloat/InnerBool helpers. Each helper takes the current value as its default. Ly is skipped, and a comment even says it stays NaN after loading. The fix is to read it the same way with xml.InnerDouble("Ly", Ly) and drop that comment. Passing the current Ly as the default means older files with no "Ly" element keep whatever value the object already holds, so I don't need a separate missing-element branch.

The method name suggests SimpleXml handles both reading and writing, so this one call probably also covers saving. Still, I should confirm that the write side actually emits "Ly" and check where ReadWrite is invoked. A test should round-trip a Marks with a finite Ly and get it back unchanged. It should also load XML that lacks "Ly" and check that the prior value is preserved.